The cloud API base address is hard-wired: it is always built from BaseStage and the fixed lanrefens domain. That makes it impossible to point the client at another host, such as a test server or a private deployment, without rebuilding. I want the base address to be overridable from the application's configuration file. When nothing is configured, the client should keep using the current stage-derived address.

Right now both InitURL and InitURL2 build URL_Base by concatenating "https://", BaseStage and the fixed domain. Every endpoint is derived from that string: login, the kindergarten class URL, and the v3 kindergarten API. So one override at URL_Base covers all of them. I'll add a small static helper on URLManager that looks up a key in appSettings and returns the given default when the key is missing. Both init methods will then call it with "CloudBaseURL". I'm making it a public helper rather than inlining ConfigurationManager twice because the web login redirect also hard-codes a stage-based portal host. That code can reuse the helper with a separate "PortalBaseURL" key.

The edge cases matter. The override replaces the whole base, BaseStage included, so a configured value has to end with "/", just as the default does. Otherwise the appended paths will join without a separator. A present-but-empty value is not null, so it would be used as-is; I'll leave that as the caller's responsibility. A test should check that a missing key yields exactly the old URLs and that a configured key flows through to URL_Login and URL_Class_Get.